The system settings dialog and the auto-gather visibility converter refer to the `DeleteTimeType` and `AutoGatherType` members under different, inconsistent names. The dialog uses `Month3`, `Month12`, `Use` and `DateTime`. The converter uses `RegularTime` and `DynamicTime`. Neither matches the member names the enums now use.

The settings dialog should refer to the current names. Default retention should stay at three months for system logs and capture records and one year for card records. The default gather mode should stay the date-based one. Saved settings must keep meaning the same thing when read back.

The dialog registers three retention dependency properties with `DeleteTimeType` defaults. `SelectedSysLogTime` and `SelectedCaptureRecordTime` default to `Month3`, and `SelectedCardRecordTime` defaults to `Month12`. `SelectedAutoGatherType` defaults to `AutoGatherType.DateTime`. `ReadParam` switches on the saved type: `Use` parses `AutoGatherValue` as an integer minute count, and `DateTime` parses it as a date. The save path does three things. It enforces the 20-minute minimum only under `Use`. It casts the type to an int for `Config.SelectedAutoGatherType`. It writes either "yyyy-MM-dd HH:mm:ss" or the plain minute count. These names no longer line up with the enums, and the converter beside this dialog uses a third pair, so the code has drifted out of step with its own types.

I am moving every reference to the current member names. For `DeleteTimeType`, `Month3` becomes `ThreeMonthAgo` and `Month12` becomes `OneYearAgo`. For `AutoGatherType`, the minute-count mode becomes `Time` and the date mode becomes `Day`. I get this pairing from how each branch treats `AutoGatherValue`, and from the converter. The converter shows parameter "1" elements for the mode that used to be `RegularTime`, which becomes `Day`, and shows the others for the mode that used to be `DynamicTime`, which becomes `Time`. Mixing up the pairing would quietly swap which text box drives the saved value.

I could keep the old names by adding aliases to the enums, but that leaves two spellings for one meaning, and the converter would still disagree. Renaming the call sites keeps one vocabulary across the dialog, the converter and the other dialogs that are getting the same treatment. The comments that name the modes need rewording too. The `ReadParam` note about which types leave both values untouched, the 20-minute note, and the note on which form `AutoGatherValue` takes all need the new names, or they will mislead the next reader.

The saved setting is the main compatibility risk. `SelectedAutoGatherType` is stored as an int. An existing config that recorded the old date mode must still land on `Day`, or `ReadParam` will try to parse a date string as minutes and fall back to the 480-minute default. I still need to check that `Day` and `Time` carry the same underlying values as the old date and minute members. The same check applies to the `DeleteTimeType` values, in case they are persisted numerically elsewhere. Some other dialogs are changing their registered defaults to different members as well, so it is worth confirming that each one still means what the UI expects.

Edge cases stay as they were. A failed `TryParse` keeps the registered default. Any type other than `Time` or `Day` leaves both values alone. In `Day` mode the minute value is saved without the 20-minute check. The default gather type, `Day`, still means the date-based mode. The retention defaults still mean three months and one year, assuming the new names mean what they say.

A test should round-trip both modes. In one, save `Time` with a minute count and read it back as the same number. In the other, save `Day` with a date and read back the same date and time to the second. It should check that a value below 20 is rejected only in `Time` mode. It should check that the converter shows the right element for each mode with parameter "1" and with another number. It should also check that a freshly opened dialog starts with `ThreeMonthAgo`, `OneYearAgo` and `Day`.